The vehicle spawner still calls the cube and storage methods by their old names. It asks the machine model for its cube grid, reads a cube's definition through GetCubeData, and looks up each cube's GameObject by the cube's Id. The surrounding cube API has been renamed to descriptive names, and lookups are now keyed by grid position, not by an id. So the spawner no longer matches the code it depends on. It needs to be brought in line so that spawning, darkening parts, finding the driving seat and assigning weapon owners keep working as they do today.

VehicleSpawner builds a machine in two places. Each builds a CubeGridBuilder, asks the model for its cubes with GetCubeGrid, and passes them to BuildCubeGrid along with a chunk storage. After that it walks the resulting parts. Non-chassis cubes get a MachinePartDarkener on their GameObject. The driving seat cube and its transform are picked out while pairing transforms with cubes. Weapon cubes have their fire controller's owner set to the player id. Every one of these steps reads the cube's type data through GetCubeData and fetches the GameObject from storage with GetGameObject(cube.Id).

The other code this file uses now has readable names. MachineBuilder calls model.GetCubeMap(), and it and CubeGridBuilder call cube.GetData() and storage.PlaceBlock. DrivingSeatConnectionHandler and DrivingSeatTracker fetch objects with GetObjectAtIndex(cube.Position). Storage is keyed by grid location: PlaceBlock receives state.Position. So looking an object up by Id is the wrong key as well as the wrong name. The position the cube was placed at is the key that finds it again. That is why I'm replacing the lookup with GetObjectAtIndex(cube.Position) and not keeping some Id-based helper.

This is a rename with no change in behaviour. The darkener still gets Initialize and SetHealth(1f). The chassis test still compares category against CubeCategory.Chassis. The driving seat still matches CubeTypeID.DrivingSeatCubeID. The weapon test still checks weaponCategory against WeaponCategory.None. The loop bounds and directions stay as they are: forward in the darkener loop, backward in the other two. I could add some kind of alias layer so the old names keep compiling, but the neighbouring files switch over outright. A second set of names would only keep the confusion going.

One edge case is the GameObject lookup. The Id path and the new position path may differ in what they return for a missing entry. In this file the result is dereferenced straight away (AddComponent, .transform), just as before. So any cube that was traversed but never placed would fail the same way it would have earlier. The cubes come from traversal.Traverse() over the grid that BuildCubeGrid just stored, so every position should be present. I should also check the remaining callers of GetCubeGrid, GetCubeData and GetGameObject elsewhere in the project. The model, the Cube class and the storage types probably need the matching renames too, if they haven't been done already.

For tests, I want a spawn run through both entry points. It should confirm that every non-chassis part gets a darkener. It should confirm that the driving seat transform is the object stored at the seat's position. And it should confirm that each weapon's fire controller gets the player's id. A grid with several cubes of the same type at different positions would show that the lookups resolve by position and not by type.